The spot-counting loop in the read-pair mapping routine keeps its running tallies in local counters named `totalSpotOld` and `validSpotOld`. Nothing about them is old: they are the live counts that drive the progress output and are stored into `dh.spotCount`. The misleading suffix makes the code harder to read and maintain, so the counters should be given plain names with no change in behaviour.

Both counters start at zero before the loop over `paras.listReadSource`. `totalSpotOld` goes up once for every pair of lines read. It drives the progress value written every `outputUnit` spots and is assigned to `dh.spotCount` after each source's readers finish. `validSpotOld` goes up alongside `readSource.nValidSpots` for each spot that passes the code check. The "Old" suffix reads as if there were newer replacement counters somewhere, which there aren't. I want to rename them `totalSpot` and `validSpot`.

This is a pure rename inside the method, so every use has to change together: the two declarations, both increments, the progress `writer.Write`, and the `dh.spotCount` assignment. Before choosing the names I'll check that no other local or field in the method is already called `totalSpot` or `validSpot`, so nothing gets shadowed or clashes. `validSpot` appears to be only incremented in these lines, and the rename leaves that as it is. No behaviour changes. A test only needs to confirm that `dh.spotCount` and the progress output are identical on a small paired input before and after the rename.